The monitor's PriceChangeReady flag never fires for remote price changes. It counts RPC machine-control events instead of the board's remote price-change event, so a price change pushed remotely goes unnoticed. Price-change notifications should follow the remote price-change events.

In the event-reading loop, UCBMonitorService queues each event, logs it, and increments rpcEvents whenever item.Event equals UCBEventTypes.RPC_MACHINE_CTRL. Judging by its doc comment, that counter is probably what sets PriceChangeReady. The comment says the flag marks new RPC machine-control events, but the flag's name and ResetPriceChangeEvent say it is about price changes. So machine-control events raise it, while real remote price changes leave it false. The enum already has EVENT_REMOTE_PRICE_CHANGE, and the new event lookup groups it with the selection events, whose parameter is a selection number. Comparing against that value is the direct fix. Widening the check to accept both events would keep firing on machine-control events that have nothing to do with pricing.

I only change the comparison and the summary comment on PriceChangeReady. The flag's setting and its reset stay as they are. Any consumers that counted on machine-control events setting the flag still need a look. A test should feed a buffer with one EVENT_REMOTE_PRICE_CHANGE entry and check that PriceChangeReady becomes true. It should also check that an RPC_MACHINE_CTRL-only buffer leaves the flag false, and that ResetPriceChangeEvent clears it.